When references are processed in the background, a check made right after processing starts can still see the previous run's finished state and wrongly treat the new run as done. The finished state should reflect the new run as soon as processing begins.

Today, when more than Module1.MinimumReferenceCount references are pending, the code stores them in pendingReferences and starts a worker thread running ProcessReferences. The worker is the only place that resets finished, from Module1.InitialProcessingState. A caller that checks finished just after starting can run before the worker does, and then it reads the old value. The existing comment admits this. The field is also a plain bool read and written across threads, so even a fresh write may not be seen promptly.

I'll mark finished volatile and set it on the starting thread, just before the worker is created, using the same expression the worker uses. The worker keeps its own reset, which writes the same value and is harmless, and I'll update its comment. Joining the worker or locking would also work, but both are heavier than needed for one flag. A test should start processing over more than the minimum count and check finished at once, before the worker runs, expecting the value derived from InitialProcessingState.